The filter grid shows some entities more than once. Sub-entities, which have a parent entity, appear as top-level rows, and entities that belong to an assembly appear both under that assembly and again at the root. Each entity should appear exactly once, in its proper place.

Right now the root population passes every entity in `entities` to `PopulateGridRows` alongside `assemblies`. Assembly rows then add their own `assembly.Entities` as child rows. So an entity that belongs to an assembly is listed twice, and anything with a `ParentEntity` is listed wherever its container is listed. That is probably also duplicated under its parent, if the entity row builder adds children, which I still need to confirm. The fix is to filter at the call sites and leave the row builder alone.

At the root I keep only entities with a null `ParentEntity` that appear in no assembly's `Entities`. For that lookup I build a `HashSet<Entity>` from `assemblies.SelectMany(x => x.Entities)`, which avoids scanning every assembly for each entity. I need to check whether nested child assemblies' entities are included in that set, or whether `assemblies` is only the top-level list. Inside each assembly I likewise keep only entities whose `ParentEntity` is null. A test should check that each entity appears exactly once in the grid.